The socket relay can break when many tills connect at once. The shared connection list is a plain Dictionary, and it gets changed from the accept loop and from each connection's receive thread with nothing coordinating them. Under bursts of connections the list can be corrupted, or an add or remove can fail, and the relay can stop serving. It should stay up under heavy concurrent connect and disconnect.

The accept loop calls Add on SocketCache.socketClientConnectionList, keyed by RemoteEndPoint.ToString(), right after listener.Accept(). Each Recv thread calls Remove on the same Dictionary when a send or receive fails, then disposes the connection. Dictionary is not safe for concurrent writers. A remove on one thread racing an add on the accept thread can corrupt its internal state, and later lookups can then throw or hang. I could switch to ConcurrentDictionary, but the field is public and typed as Dictionary, so other code that reads it would probably need a look. A lock on the dictionary instance around both the Add and the Remove is smaller. Anyone else who touches the list should take the same lock, so I'll update the doc comment on the field to say that. This fix does not change the duplicate-key throw on Add.

The test should drive many concurrent short-lived connections, for example 100 at a time over 10 rounds, each sending a message and reading the reply. After that, a fresh relay should still work end to end: a WebSocket client connects, a socket send returns "ok", and the client receives the relayed message intact.